In the round scene, the spawner's sounds ignore the player's volume settings. Pressing the sound-volume key lowers the boom sound and the music, but the spawner keeps playing at its old volume. Also, the end-of-timer effect image is fully visible when a round starts, when it should stay hidden until the timer runs out. Both should match what players expect from the settings and the timer.

The scene builder creates "Spawner" with GenElements, a LineRenderer and an AudioSource, but with nothing that applies the saved volume. Other sources such as Sound_boom and Music already follow the settings, probably through ApplyChangeVolume. So I'll add that component to the spawner and set Music = false, so it follows the sound volume and not the music volume. That is neater than letting GenElements handle volume by itself. A test should check that after "key 1" the Spawner AudioSource volume is 0.3f, the same as Sound_boom, while Music stays at 0.25f.

The effectTimerEnd Picture starts with the default opaque colour, so it shows at round start. I'll set its colour to white with zero alpha so the end-of-timer animation can fade it in. The test should check that alpha is 0 right after Play. Some waits in the round and after-round tests look tied to scene-change timing. They probably need tightening, and the menu check should also assert that TextLevel shows "1".